The ssc tool can show software and deploy it to a host as a tracked job, but there is no way to take a machine out of the deployment manager from the command line. Users need "dpminformation delete -machine <name>", and it should run as its own job naming the machine.

The existing end-to-end test creates a DeploymentManager scenario with a prefixed name, deploys it to a machine, and then looks up the finished job with EnumerateJobDetailLastUpdate(before). It checks that the job message mentions the software and that TargetInformation mentions the machine. Removal is the natural next step in that lifecycle, and nothing covers it yet. So I am adding a "dpminformation" command with a "delete" action that takes "-machine". The command probably sends a removal request to the server, and the server returns a job number, which the command prints as the last line of its output. This matches how the deploy step already reports its job.

I am extending the same test rather than writing a new one, because the machine and server state it builds are exactly what deletion needs. The test is renamed to cover the longer flow. It should check that Ssc.Run returns Program.Success, and it should show the error text if it does not. It then reads the job number from the last trimmed output line. Finally it checks that exactly one job with that number appears since "before" and that its TargetInformation contains the machine name. The command wiring and the client call are in other files, and they still need a look to make sure the job number is printed in the same way as for deploy.